The order mail code still checks licence states by names that the licence state set no longer uses, so the project does not build. The mail should again ask to extend for any paid licence state and offer a first purchase otherwise.

At present the renewal check in OrderMail needs a normalized ID and one of the states Licensed, Expiring, Expired or SearchOnly. The licence state set now uses different names: Valid, ExpiringSoon, Grace and Expired, next to None, Trial, TrialExpired, WrongDevice, Invalid and ClockTampered. A plain rename is not enough, because Expired still exists but now means something else. The status texts in LicenseGuard show the new mapping. The old Expired, where indexing is halted and search still runs for 14 days, becomes Grace. The old SearchOnly becomes Expired. So the paid set I check against is Valid, ExpiringSoon, Grace and Expired.

Trial and TrialExpired stay out of the renewal case, as the comment says they lead to a first purchase. None, WrongDevice, Invalid and ClockTampered also fall through to a first purchase. A missing ID still rules out renewal, whatever the state. A test should go through every state with a valid ID and also check Valid with no ID. Other code that uses the old names probably needs the same review.